When a cloud call fails because the saved password is wrong, the login dialog appears and the user types the correct password. The retry still sends the old password, so the dialog shows up again and the user cannot get through. After re-entering the password, the retry should use the new one and succeed on the next attempt.

In GetFileList and the file-fetch method that shows the ClProgressForm, szPassword is encrypted from Password once, before the do loop. The loop retries the web call, for example clws.GetFileList(SerialKey, szPassword, ...). Between attempts, the restriction/login dialog reached through FromMethod probably updates Password. The encrypted value is never recomputed, though, so every retry sends the stale credential. The company and bumon calls in the other class have the same flaw with szPass.

The fix is to move the AESEncrypt.EncryptString call inside the do block, so each attempt encrypts the current Password. Encrypting on every pass costs little compared with the web call. The other option is to re-encrypt only inside the dialog handler, but that would spread the logic across several paths. Cancelling the dialog should still abort the call as it does now. The test should drive the dialog once with the correct password, cancel any second dialog, and assert that only one dialog appeared and the call returned the normal result.